The game-object model class in CrazyOwl has some awkward code that makes it harder to read than it needs to be. The world-space bounding getter collects points into a list called "objects". The XML bounding loader uses redundant casts and explicit generic arguments. The hit test keeps a throwaway flag variable. Please tidy these spots so the code reads clearly, without changing any behaviour.

This is purely a readability pass. The getter builds a List<Vector2> by adding WorldPosition to each entry of _bounding, but the local is named objects even though it holds points, so I'll call it points. In CreateBounding, the cast of _data.Descendants("Bounding") to IEnumerable<XElement> and the explicit FirstOrDefault<XElement>() and FirstOrDefault<XAttribute>() type arguments are noise. Descendants already returns that sequence, and inference picks the same overload, so plain FirstOrDefault() gives identical results. Note that bounding can still be null if there's no Bounding element, and calling Attributes on it would throw. That's how it behaves today, and it isn't something I'm touching in a cleanup.

In HitTest, the isInPoly local is assigned and then read straight away in both loops. Inlining the Helpers.IsPointInPolygon call into the if keeps the same order: boundary points tested against Bounding first, then Bounding's points tested against boundary. It also keeps the same early return of true. The null check on Bounding stays as it is. Nothing outside this class should need to change. Any existing collision tests should pass unchanged. A useful check is that overlapping and disjoint polygons still give the same HitTest results as before.